In the garage, a player whose star balance exactly equals a car's price can't unlock it. With 10 stars they can't buy a 10-star car. The remaining-stars figure on opening the garage can also drift from the real balance. An exact balance should be enough to buy.

Right now UnlockCar only goes ahead when RemainingStars > PriceStar, so a player with exactly enough stars is refused. The comment above the check even spells out that a balance of 10 cannot buy a 10-star car. The check should be >= so that matching the price is enough. I'll update that comment too so it stops describing the old rule.

On startup, RemainingStars is read from its own "RemainingStars" pref. After a purchase, though, the remaining stars are worked out again from the totals, not by subtracting the price. If the saved pref is ever stale or never written, the opening balance won't match TotalStars minus UsedStars. So I'll compute it at startup as TotalStars minus the "UsedStars" pref, the same way the purchase path does. The pref is probably still written after an unlock, so a test should check the balance shown in txtRemainingStars and that pref, not just the code path. Tests should cover buying at an exact balance, the balance left after a purchase, and a balance one star short being refused.